Two local variables in this picker page have names that say nothing: strU holds the value picked from BhMover1.RightItems, and url1 holds a session cache key that is not a URL. Rename them to say what they hold, so the page is easier to read and maintain, with no change in behaviour.

The confirm handler loops over BhMover1.RightItems and overwrites strU on each pass, so it ends up holding the value of the last right-hand item. That value goes through HttpUtility.JavaScriptStringEncode into a startup script that calls window.opener.SetOpValue and closes the window. SearchAD builds the string "searcdetail_" plus the search term and uses it as a Session key to cache a DataSet. Calling that key url1 is misleading, and strU says nothing about its content. I'll rename them to selected and key.

This is a pure rename. The key text keeps its odd "searcdetail_" spelling, so entries already cached in a user's session still match. The loop still keeps the last item, and the encoding and script text stay the same. Both variables are local, so only their own uses inside these two methods need changing. No test is needed beyond checking that the page builds and the picker still returns its value and reuses the cached search.